Special folders are identified throughout the content view model, the data service and the shell by bare negative numbers: -1 for Home, -2 for Favorites, -4 for My Content, -5 for New, -6 for All and -8 for Playlists. Readers must memorise the mapping, comments have to restate it, and a typo such as -6 where -8 was meant compiles silently. The same ids should be referred to by meaningful names everywhere they are set, compared or passed, with no change to behaviour: Home stays the default and fallback, and the Playlists root and Favorites reload behave exactly as they do now.

Today the content view model assigns and compares CurrentSpecialFolderId against literal integers. Navigation falls back by setting it to -1 and calling LoadCurrentScopeAsync. A label target opens special folder -6. The playlist root is marked with -8 in several places: the pending-root branch, the fallback in the playlist loader that returns "Playlists", IsPlaylistScope, and the ShowPlaylistRoot-style check that uses GetValueOrDefault() == -8. NavigateToHomeAsync loads -1, and LoadSpecialFolderCoreAsync retries with -1 when a virtual playlist folder cannot be opened. The data service switches on the same literals to choose between main-list, bookmarked, owner, new and library-wide queries, and MainShell passes -1 to LoadSpecialFolderCommand.

The problem is readability and fragility, not wrong output. The meaning of each number lives only in comments such as "fall back to Home (-1)" or "special folder -8". Nothing ties the view model's -8 to the data service's -8. I want one shared set of named constants, ContentSpecialFolders with Home, Favorites, MyContent, New, All and Playlists, and I will use it at every site. I am choosing const int fields over an enum on purpose. CurrentSpecialFolderId is an int? that also holds real folder ids, for example leaf.FolderId ?? Playlists. The relay command takes an int parameter, and the service method takes an int. An enum would force casts at all of those boundaries and would blur the fact that positive ids share the same field. Const ints also stay valid as switch case labels in the data service.

The constants must keep the exact current values so that persisted or bound ids, including any XAML command parameters, still resolve. -3 and -7 have no name among the cases I am touching. I will not invent names for them. Any other places that use them, if there are any, still need a look. The default `_ => ` arm in the service switch stays as it is, so unknown ids still yield empty lists. The nullable comparisons keep their semantics: CurrentSpecialFolderId == Playlists is still false when the value is null, and GetValueOrDefault() still maps null to 0.

Besides the view model partials, I need to update the data service switch, the MainShell fallback, the observable field initialiser and the favorites reload check. I also need to search for remaining negative literals in XAML bindings or other callers, which probably exist for the sidebar buttons. Comments that quote the raw numbers can stay for now, but they should read naturally next to the names.

Tests should pin the mapping itself, that Home is -1, Favorites -2, MyContent -4, New -5, All -6 and Playlists -8, so an accidental renumbering fails loudly. They should also confirm that a fresh view model starts with CurrentSpecialFolderId equal to Home. Finally, loading Playlists should return an empty presentation list titled "Playlists".